Several files in the Domain.InternalApi.User namespace open with a long block of Utilities sub-namespace imports that nothing in them uses. These stale imports clutter the headers, bury the dependencies that matter, and trigger unused-using warnings. The headers should list only namespaces the files need.

This file imports ten Utilities sub-namespaces, from Utilities.Async through Utilities.Statistics, plus Utilities.ErrorHandling lower down. The same ten-line block appears in sibling files in the same namespace, so it was probably copied from a shared template rather than added for real dependencies. I plan to remove all eleven and keep the bare Utilities import. Removing only the ones an analyzer flags, file by file, would leave the template half-cleaned, so I am doing the whole block here and in the siblings. I am also dropping an unused Utilities.Math import in a Domain.Dto file.

Before removing each one I need to confirm nothing depends on it. That includes extension methods, since Extensions2 sounds like it supplies some, and any attribute or type name that only resolves through one of these namespaces. The test is that the project still compiles cleanly with no new ambiguities, and that behaviour is unchanged because only imports move.